When a configuration compile fails partway because one of its steps throws, the compiler stays marked as compiling forever. Every later compile request is then refused until the application restarts, and the failure itself is never reported because nobody observes the background task. Separately, the request for compiled addresses crashes when a network in the address data no longer exists in the installation's network repository. A failed compile should free the compiler, restore normal logging and log the error. Missing networks should be skipped instead of crashing.

Right now OnProcessRequest fires Compile with Task.Factory.StartNew and forgets it. Compile sets IsCompiling on entry and clears it only at the end, as its own comment says. So any exception from a step leaves IsCompiling true, and later compile requests are refused. The exception is also swallowed because the task is never observed. The compile path apparently changes the log level through ConfigurationCompileHelper, so after a fault the level is probably never put back either.

I could wrap the body of Compile in try/finally, but the fault handling would then be spread through a long method. Instead I attach a continuation with TaskContinuationOptions.OnlyOnFaulted. It does three things: sets the helper's log level back to LogLevel.Warn, clears IsCompiling, and logs t.Exception.GetBaseException().Message through _logger.AddError with the "Model" and "CompileProject" tags. A successful run never triggers the continuation, so the normal path stays as it is. I have to check that Warn really is the level Compile restores on success. IsCompiling's private setter is fine because the lambda sits inside the class. I also need to update the doc comments on IsCompiling and Compile, since Compile is no longer the only writer.

In the compiled-address handler, CurInstallation.NetRepos.GetNetwork can return null for a network name that is no longer in the repository, and net.SubMaster then throws. Skipping that entry with continue matches how the rest of the loop treats each network on its own. Tests should check three things. First, a step that throws leaves IsCompiling false, so a second compile request is accepted. Second, the error message is logged. Third, an address manager naming an unknown network is left out of the response rather than throwing.